In the Takeoff script, the field called `thrust` is misleading. It is written straight into the Rigidbody's forward velocity component, so it holds a speed, not a force. The name should describe what the value actually is, so readers don't mistake it for a physics force. Behaviour must not change.

In Start, `thrust` is set to 83.333f. While `isFlightMode` is true, the update path builds `rb.velocity` from (0, upSpeed, thrust). Nothing adds it as a force through AddForce. It directly sets the z component of velocity in units per second, as the existing comment says. Calling it thrust suggests a force on the f16's Rigidbody, which misleads anyone tuning it or reading the code. I'll rename it to `forwardSpeed` so it matches `upSpeed`. One option is to switch to AddForce so the name becomes true, but that would change flight behaviour. What's wanted is a pure rename.

The field is private, so only this class can reference it. Its declaration, its assignment in Start and its use in the velocity vector are the spots to update. I should still search the file for any other mention. The value 83.333f and the frame-rate-independent velocity assignment stay exactly as they are. A quick play test should confirm the forward speed in flight mode is unchanged.